Archive tasks have no test coverage when the program runs on SQL Server. Today the SQL Server tests cover only startup, a standard report job, the wizard's password check and a built-in Power Export task. Issue 43 concerns the archive wizard on SQL Server. We need to confirm that both Archive > Builtin Reports (Shares and Resources, List of Shares with permissions) and Archive > Standard reports (Shares) do three things on SQL Server. They must keep the servers chosen in the hosts dialog (DC01 and FS01). Their scheduled runs must archive both servers' shares. Archive Manager's History must list both runs.

SqlServerTests already puts the program on SQL Server in its Power Export test. That test writes SQLServerDetails.xml with the SQL login through CheckandCreateDatabaseSettings, stores the password with ProfileManagment.AddProfile, and sets ADConnectionManager.BackEndDatabase to SQL. An archive test needs exactly the same setup. I'll move those three steps into one private UseSqlServer helper so both tests share it and the Power Export test does not change. The first three lines of that test become a call to the helper.

The archive wizard machinery already exists in ConfigArchiveTests: opening the wizard, picking hosts, stepping to Finish, saving the task as CORP\alice, running the schedule runner, and reading the CSV back out of tblArchiveHistory. I could copy it, but that would mean two copies to maintain. Instead I'm exposing the helpers as Friend Shared. ShowArchiveWizard splits off from OpenBuiltinArchive and skips the MDB settings write, so it starts the program on whatever settings file is already there, here the SQL one. SaveAndRunArchive and RunArchive take the task name rather than the class's `unique`. With that, I can save two distinctly named tasks. I'm also relying on ChooseSharesReportHosts and TickDC01AndFS01 being reachable from here with a signature that takes the wizard, the tick action and the report key. That still needs a look in ConfigArchiveTests.

There is an ordering catch. ConfigArchiveTests' shared state, including its data folder, is set by its class constructor, which reads the environment. If that constructor first runs while this test has swapped SECURITY_COMMON_APPDATA to its own root, ConfigArchiveTests will capture SqlServerTests' folder. So the SqlServerTests constructor forces RunClassConstructor on ConfigArchiveTests before setting its own variables. Its static fields then keep their own values, and only our environment governs this run.

The test loops over two tasks. The first is "SqlBuiltinArchive", with category BuiltinReportCategory_DOMAIN_USER_RESOURCE_REPORTS, the name "Shares and Resources" and report key "Report17". The second is "SqlStandardArchive", with BuiltinReportCategory_Unknown, no name (so it opens Archive > Standard reports) and key "Shares and Resources-Shares". For each one the test does four things:
- open the wizard and tick DC01 and FS01 in the hosts dialog
- assert that grdServers holds exactly CORP\DC01 then CORP\FS01, so the selection is pinned before anything runs
- save and run the task, then dispose the wizard
- check that the returned CSV contains "NETLOGON" from DC01 and "Finance" from FS01, in quotes as CSV cells

Checking a share name from each host shows that both servers reached the archive, not just one.

After both runs, the test opens frmHistoryWindow and reads the "Archive Name" column of HistoryGrid. It takes the distinct values, sorts them ordinally and asserts they are exactly the two task names. Distinct matters because History may show more than one row per archive. The ordinal sort keeps the comparison deterministic no matter what order the grid uses. This also confirms that tblArchiveHistory rows written on SQL Server by the schedule runner's process are read back by the UI on the same back end.

Finally, the file header comment should say that archive tasks are now covered too.